In the zoom viewer, the rotate-left and rotate-right buttons and the loading indicator no longer work, because the page layout's view IDs have changed. The activity has to find the image view and the loading view inside the current page again, so that rotation and the loading state behave as before.

Right now the rotate button handlers take the current page from GetViewByPosition(_viewPager.CurrentItem) and look up a PhotoView by Resource.Id.image. GetLoadingView looks up a LinearLayout by Resource.Id.loadingLayout. The item layout the pager inflates now probably names these views image_view and ItemLoadingView. With the old IDs, FindViewById probably returns null, and then RotateLeft or RotateRight gets a null PhotoView, or callers of GetLoadingView get a null layout. I'll point the lookups at Resource.Id.image_view and Resource.Id.ItemLoadingView. That matches the layout and is simpler than renaming the layout IDs back.

I still need to check whether the pager adapter or other code uses the old IDs. The ItemLoadingView ID also has to be on a LinearLayout, or the generic cast fails. GetViewByPosition can still return null before a page is laid out, and that case is not handled. A test should open the viewer, press each rotate button and check that the image rotates, and check that the loading view is found and toggled while an image loads.